When every boss in a boss rush has been beaten, the lobby has no boss to show, because the current-boss lookup returns null once the run is over. After a finished run the lobby should still display the last boss instead of coming up empty or failing.

Right now CurrentBattleBossData first looks in BossDataList for the entry marked CURRENT_BATTLE, then falls back to the first one with NO_BATTLE. When every boss is beaten, neither status is present, so the getter returns null. The lobby still reads this property to show a boss, so a finished run leaves it with nothing to show, and probably with null dereferences wherever callers expect a value.

The fix I want is a third fallback to the last entry in BossDataList. That boss is the one fought last, so showing it after the run fits. I'll use LastOrDefault, which means adding System.Linq, so an empty list still gives null instead of throwing. The summary comment has to change, since null now only means the list is empty. A test should cover four cases: a CURRENT_BATTLE entry is returned, a NO_BATTLE entry is used when there is no current one, the final boss is returned when all are beaten, and null comes back for an empty list.